When saving a menu entry fails in the service call, the user sees a warning, but the click still reports success and the grid is overwritten with an empty MenuDc row. A failed save should leave the grid untouched and report that the click did not succeed.

Right now the catch around the service save only calls MessageBoxHelper.MessageBoxWarningText with the exception message and swallows it. The finally block still runs, control falls through past the if block, and SetValueToGrid<MenuDc>(dcRow) runs with whatever dcRow holds. On a failed save that is the empty MenuDc, and the method then returns true. So a caller treats the failure as success, and the grid row gets blanked. The fix is to return false from the catch right after the warning. The finally still runs, so whatever cleanup it does is kept. Rethrowing would also skip the grid update, but the other paths here return a bool and the user has already been warned, so I return false.

The path where no change is pending is unchanged: it still sends an empty MenuDc to the grid and returns true. I update the comments to describe this. A test should check that when the service throws, the method returns false and SetValueToGrid is not called. It should also check that a successful add or edit still updates the grid and returns true.